The shared styling types for colours, brushes, pens, fonts and the value-display widget are being renamed from the Stx prefix to the Caldevia prefix across the HMI libraries. This compass control, which draws the rose, the heading and magnetic-variation readouts and the vessel symbol, still refers to the old Stx names, so it stops compiling once the rename lands. It should use the Caldevia-named types and look and behave exactly as before: same colours, fonts and layout, and it should still redraw when the system colours change.

The control gets all its look from the shared styling types. It creates two StxValueDisplay children for "Hdg" and "Var", gives the CompassRoseShape StxColourTypes.Selected and StxColourTypes.Default, scales its fonts from StxFonts.MediumFont and StxFonts.SmallFont through StxFonts.GetScaledFont, and paints with StxPens, StxBrushes and StxColours. That covers the background clear in OnPaintBackground, the cached background bitmap, the direction and magnetic labels, the vessel or symbol outline in DarkDarkLine, and the gradient shadow built from StxColours.GetColour. It also subscribes to the static StxColours.SystemColoursChanged event so it can rebuild the bitmap cache.

The styling types now carry the Caldevia prefix. HeadingControl, ErrorEllipsis and the reference-point drawing code move to CaldeviaColours, CaldeviaBrushes, CaldeviaPens, CaldeviaFonts, CaldeviaColourTypes and friends at the same time. This file still uses the old names, so it has to follow or the library won't build.

I'll switch every reference to the Caldevia name and keep the member names the same: WindowBackground, DarkDarkLine, LabelText, ControlText, LightBackground, MediumFont, SmallFont and GetScaledFont. The other files in the rename use some of those member names, such as WindowBackground, DarkDarkLine, ControlText and SmallFont, unchanged under the new prefix, so I can expect that here. I could alias the old names with using directives, or leave obsolete Stx shims in place, and either would keep this file as it is. But that splits the vocabulary and leaves a migration half done, so a plain rename is clearer. I'll also rename the handler StxColours_SystemColoursChanged to CaldeviaColours_SystemColoursChanged so its name matches the event source.

The event wiring needs care. The constructor adds the handler and Dispose removes it by building a new EventHandler around the same method. The code comments that leaving the static event hooked would keep the control reachable, so both places must name the same method after the rename. Removal by a freshly built delegate still works, because delegate equality compares target and method. Nothing about the rendering should shift. The 0.037f and 0.03f font scale factors, the 0.275 and 0.055 display sizing, the gradient stops at 0, 0.1 and 1, the alpha-50 fill for the vessel and the 0.01° threshold all stay untouched. I'll also keep the dispose-and-recreate of _indicatorFont and _staticIndicatorFont in the resize path, so the rename doesn't leak fonts.

Other code still needs a look. Any designer-generated files or serialized designer properties that mention the Stx value-display or colour-type names would break on load, and so would resources or XML docs naming them. The public properties here that return pens and brushes keep their types, since those are framework Pen and Brush objects, so callers shouldn't notice. I should search the whole solution for any remaining "Stx" identifiers so this control isn't the only one that compiles against the new names while a neighbour still uses the old ones.

For testing, the project has to build with no Stx references left. A rendering check should show the same rose, labels and readouts as before. Raising CaldeviaColours.SystemColoursChanged should rebuild the cached background. A disposed control should no longer be reachable through the static event, which I can pin down by disposing an instance, dropping references, forcing a collection and asserting a weak reference to it is dead.